The current-limit and current-reading display properties in the configuration view model cast SystemData values to double before rounding, which adds noise to simple formatting code. Separately, the doc comment on AssignDeviceName names PortDeviceNet2 as the port owner that needs StationName set first, but the condition it should describe is PROFINET. Tidy the casts and correct the comment so readers are not misled.

The getters for the logic maximum, aux maximum and logic current each pass a value through (double) into Math.Round with two decimals. The first two format with the invariant culture, which drops trailing zeros. The logic current uses "0.00" in the current culture, which always keeps two decimals. I believe LogicMax, AuxMax and LogicCurrent on SystemData are probably already double, which would make the casts redundant, but I still need to confirm their declared types. If any were decimal, dropping the cast would quietly select the decimal overload of Math.Round. A rounded decimal like 3.50 keeps its scale, so the invariant output would become "3.50 A" instead of the "3.5 A" the comment promises. An int would make the call ambiguous and fail to compile. So the type check comes first, and the existing comments about "3.46 A", "3.5 A" and "3.50 A" must stay true.

The AssignDeviceName summary names PortDeviceNet2 as the case that needs StationName assigned first, but that case is PROFINET. I'll confirm this against the method body before changing the wording. A small test should pin the output strings for 3.456 and 3.5 on both paths: the invariant-culture limits and the culture-dependent current, including a comma-decimal culture.